In the NDF taker form, entering an incomplete or malformed date makes validation fail with no feedback at all, so the user doesn't know why nothing happens. The form should report that a correctly formatted, complete date is required. Also, the form's language selection appears inverted, with English and Chinese swapped.

In the date-checking branch of the value validation, the catch block is empty. A date that fails to parse is silently swallowed, and execution carries on as if nothing went wrong. I want to log the exception message through LogHelper.Warn and tell the user, with MsgBox.InfoMsgBox, to enter a correctly formatted, complete date. The validator should then return true. I'm inferring that true means "validation failed, stop" from how the surrounding code probably uses the result, and I still need to confirm that against the other return paths and the caller before relying on it.

Separately, m_language maps EN_US to 0 and everything else to 1, which seems backwards relative to how the index is consumed. I'll flip it so EN_US gives 1 and other languages give 0. It's worth checking where m_language indexes text or options, to make sure this really corrects the display. A test should cover two things: a partial date produces the message and blocks submission, and the English setting shows English text.